The example program adds a property status and a single property type, then prints each one by looking it up by its code. It gives no way to see every property type defined. It should add a second type (a flat) and then list all property types with their codes and descriptions, showing how a user can enumerate the codes.

Right now the example adds an ACTIVE status and a HOUSE type, and when the result succeeds it calls PrintCode for each pair. That only shows lookup by a known code. I want it to also show a listing. The new PropertyInformationTypeCollection is the natural thing to use here: I create it through ServerApplication.NewComponent as the user, enumerate it, cast each item to IComponentCode for the code, and read DESCRIPT for the description. To make the list worth showing, I add a FLAT type with the same open-ended dates as HOUSE and accumulate its result into the same Result. The listing stays inside the IsSuccess branch, so it only runs when every code was added.

I list types and not statuses. The tests suggest that listing statuses is refused without the system licence, which would probably throw in a plain example. The tests also suggest a blank entry sorts first and that order follows the code, so the output probably begins with a blank code. The tests cover order and filtering by Code, and the example only needs to run cleanly.